The test helper that opens a demo database reaches into the LdcServer assembly and reads the "Nordalix.LdcComponent.ldc.xml" manifest resource by its full name. That duplicates the server's own loading logic and breaks if the data stops being embedded there. Tests should load the seed data the same way the server does.

Right now Open gets the manifest resource stream from typeof(LdcServer).Assembly using the hard-coded name "Nordalix.LdcComponent.ldc.xml". It parses that with XElement.Load, passes it to LdcServer.FindDatabase to pull out the "demo" database, then renames the copy and appends the caller's data. The test therefore knows where the server's data lives and how it is stored. If the data source changes, say to a file on disk or a different resource name, the helper silently diverges from the server or fails.

I'll route this through a LdcServer.LoadData("ldc.xml") entry point so the lookup lives in one place. LoadData probably has to become reachable from the test assembly, and that still needs checking. Once the stream handling is gone, the System.IO using is unused. A test should confirm that Open still returns a database named "demo-<guid>" whose data element contains the extra elements.